When a repair order, one of its detail lines or one of its parts is deleted, the stock of the parts is not put back right. A transaction is logged, but the on-hand quantity stays as it was. When a whole order is deleted, the part lines it looks for are the wrong ones. Deleting should return the parts to inventory so that stock figures stay true.

There are three delete paths: the whole order, a detail line, and a single part. In each, clsInvCommon sets fldSngTranQty to the negated clsParts.fldSngROQty and calls InsertTransaction, so a transaction row is written. Nothing then applies that quantity to the inventory record, so on-hand never moves. After each InsertTransaction I will call clsInvCommon.UpdateInventory, with the same quantity already set. The part-save path in the related form file, which posts the new quantity minus the old one, needs the same call. That keeps the log and the balance moving together. It is better than working out on-hand from the transaction rows somewhere else.

The order delete has a second bug. It sets clsDetail.Criteria from clsDetail.fldIntROHeaderID before clsDetail has loaded anything, so the ID is probably stale or empty, and LoadRecordSet(3) picks up the wrong detail lines. It must take the ID from clsHeader. A test should delete each of order, detail and part and check that on-hand comes back to where it was before the parts were used.